The scan settings form stores the barcode type chosen for the file-separator option as bare numeric ids. Saving and loading must agree with the scanner's 1D reader type values. Today nothing names those ids, so a mismatch is easy to introduce and hard to spot.

Right now the file-separator barcode type is kept as a plain integer. The scanner compares read barcodes against it, and per the class's own notes, setBarcode in frmScanSettings.4 reads the same ids back. Nothing in this part of the class gives those integers names. Anyone touching the save or restore path has to know by heart that Code 128 is 4096 and EAN-13 is 32768. The underlying need is one shared vocabulary for these ids across the partial class files.

I'll add a private SetBarcodeType enum to the partial class, so every part of frmScanSettings can use it without exposing it outside the form. An enum fits better than loose constants or a lookup table because it gives typed, self-describing names while keeping the exact integer values the scanner expects. Apart from NO_BARCODE, the values are powers of two. There is a gap between 256 and 4096, and NO_BARCODE is 0, which has to stay distinct from any real type. I won't mark the enum as Flags, because the option holds one selected type. It's worth checking later whether the save and restore code, including setBarcode, should switch to these names.

A test should round-trip each supported type, plus NO_BARCODE, from its stored id back to the same enum member.